The NPC tool controller reuses the name `temp` for unrelated things. In one method it is a monster template, in others a list of monsters. That makes the click handlers harder to read and review, because the reader has to work out each time what `temp` holds. Each local should get a name that says what it holds. The editor's behaviour must not change: confirming a monster choice, importing the info string and exporting it should all work exactly as they do now.

In OnclickButtonYes, `temp` is the MonsterTemplate looked up from mNameList by the current monster name. It is only used to decide between the hero and monster dictionaries and to supply HeroType or MonsterType. The actual level-specific template is then kept in `choiseTemp`. Naming the first one `baseTemplate` makes clear that it is the entry the lookup starts from, not the result. In the import handler and in OnclickButtonExport, `temp` is a List<HandfulMonster>: parsed by StringToObject in one, and gathered from mIcons and passed to ObjectToString in the other. `monsters` says that directly, and it matches the existing loop variable `monster`.

This is purely a rename of locals. Every reference in each method has to move together, and none of these names leak outside their method. I am leaving `choiseTemp` and the other existing names alone, so the change stays limited to the ambiguous `temp`. The same cleanup is going into other classes that reuse `temp` the same way, such as the ray range parsing and the parabola attack's facility id, so the naming is consistent across the work.

Nothing about behaviour shifts. int.Parse on CurrentLevel.text still throws on a bad level, and a missing key in HeroDic or MonsterDic still throws. StringToObject still fails on an empty string, as the existing comment says. I am not fixing those here. A quick check is that the project compiles and that an export followed by an import in the tool gives the same icon list as before.